The transformer nameplate/results form in Peldetix.Firmware.TR.MeasurementData does not compile. Its imports treat a data-set class as a namespace, and some type names resolve ambiguously. The form should build again, with each name meaning the intended type, and its behaviour unchanged.

The file imports Peldetix.DataAdapter.TrafoProfilStructure with a plain using directive. Elsewhere TrafoProfilStructure is used as a type whose nested row classes are written as TrafoProfilStructure.ProfilesRow or TrafoProfilStructure.CAPOHeaderRow. A plain using cannot import a type. I switch it to using static, which brings the nested row types into scope without qualifying every reference. I also drop the Peldetix.Library.CE.Other import. Nothing here seems to need it, though I should confirm that after building.

With Resco.Controls.OutlookControls and the WinForms namespaces both imported, Shortcut is probably ambiguous, and Control probably clashes with another imported type. Fully qualifying every use would be noisy, so I add using aliases inside the namespace: Control points to System.Windows.Forms.Control and Shortcut points to Resco's Shortcut. To verify, the project has to compile, and the Outlook shortcut bar must still bind to Resco's Shortcut type.